The model layer's naming is inconsistent and misleading. `ChannelGroup` exposes a lowercase `channelID` property, unlike its other PascalCase members. Local variables carry names like `myMusic` for video groups, `lol`/`pif` for group arrays, and a capitalized `Channel` local that shadows its type. The code should read clearly and follow normal C# conventions, with no change in behaviour.

The main inconsistency is `channelID` on `ChannelGroup`. It sits next to `GroupProvider` and the other PascalCase properties, so the public API looks sloppy. I want it to be `ChannelID`. Because it is a property rename, every assignment has to follow in the same change or the build breaks. That includes both `LoadGroup` and the generic group builder in this file, the weather `group` and `groupHourly` setups, and probably XAML bindings or other readers, which I still need to search for.

While I'm here I'll fix the local names that mislead. In `GetVideoExcept`, `myMusic` actually holds video on-demand groups, so `videoGroups` fits better. Other names to fix:
- `lol`/`pif` become `groups`/`filledGroups`.
- `task1` becomes `task`.
- The `Channel` instance becomes `channel`, so it no longer reads like the type.
- `channelCategoryNumberProperty` becomes `channelCategoryNumberNew`, matching its Casual/Family siblings.
- A "descions" typo in a region name gets corrected.

I'm deliberately not fixing behaviour in the same pass. That covers the redundant double filtering, the missing null check when flattening groups, and the MoreItem appended at exactly 8 items. Keeping this a pure rename means existing tests should pass unchanged. The key check is that the project compiles and that any binding to the old property name is updated.